The legacy service layer no longer builds. The partial `LegacyService` class has drifted from the contract it implements and from the domain enums it maps:

- The appointment and surgery-episode methods here use older names and parameter orders.
- The contact-type and schedule-type switches refer to enum member names that have since been renamed.
- Other partial files of the same class define members that collide with members here.

I want one consistent `LegacyService` whose method names and signatures match `ILegacyService`. Each operation should have a single definition. The legacy mapping of every contact type and schedule type must stay exactly as it is today.

This partial of `LegacyService` currently holds five pieces:

- `CreateAppointmentUsingLegacyServicesAsync` translates `ContactType` and `ScheduleAppointmentType` into the legacy `AppointmentContactType` and `TipoMarcacaoAgenda` values before calling the service. It catches only `FaultException`.
- `CreateSurgeryAsync` wraps the surgery-episode call in a try and returns a `ServiceResponse` error on failure.
- `ChangeEpisodePrescriptionAsync` forwards a prescription change with no catch.
- `GetBillingDocumentDetailsAsync` maps billing lines into `BillingDocumentDetailResult`.
- A private helper, `GetBillingDocumentContext`, turns API document types into legacy contexts.

The switches still name `ContactType.HomeVisit`, `Office`, `Other`, `PersonInterposition`, `Telephone` and `Teleconsultation`. They also name `ScheduleAppointmentType.ExamMt`, `Group` and `EventReport`.

Those members are now `HOME`, `OFFICE`, `OTHER`, `OTHER_PERSON`, `PHONE` and `TELECONSULTATION`, and `OccupationalMedicineExam`, `GroupBooking` and `Accident`. The switches therefore no longer compile. The pairing of each domain value with its legacy value must not change: `HOME` still goes to `Domicilio`, `OTHER_PERSON` to `InterpostaPessoa`, `OccupationalMedicineExam` to `ExameMT`, `GroupBooking` to `Grupo` and `Accident` to `Sinistro`. So I only rename the case labels.

The class is also split across partial files that now overlap:

- The operating-room partial carries its own `CreateSurgeryEpisodeAsync(long insertUser, int organizationId, int patientId, int patientHealthPlanId, Guid? pkResponsibleOrganicUnit)`.
- Another partial has a `GetBillingDocumentDetailsAsync` with the same signature as the one here.

My plan for each overlap:

- **Surgery episode:** I keep the implementation in this file, because it returns an error response instead of letting exceptions escape. I rename it to `CreateSurgeryEpisodeAsync` with that parameter order, and the operating-room copy goes away.
- **Billing details:** the other partial's method becomes `GetBillingDocumentDetails`. Keeping a second implementation here would leave two meanings for one operation, so I drop this copy and `GetBillingDocumentContext`, which only it used.
- **Prescription change:** I drop `ChangeEpisodePrescriptionAsync` as well. I still need to check whether the interface still declares it or another partial defines it, so the build does not lose a member it needs.

I considered the easier option of leaving the old method names and adding thin forwarding methods with the new names. That keeps duplicates alive and keeps the old parameter orders in circulation, so I rename in place instead. I use the order the interface expects for appointments: insert user, start date and duration first, then owner, patient, plan, procedures, contact type, observations, slot, place, organic unit, specialty, professional, first-appointment flag, schedule type, source and episode.

The reorder is the main risk. Several adjacent parameters share a type, so a positional call site that was not updated would still compile while passing the wrong values:

- the `int` ids `patientId`, `patientHealthPlanId` and `organizationId`;
- `int? professionalId` and `int? responsibleSpecialtyId`;
- the Guid parameters.

Callers of both methods need a look, and named arguments would make them robust. The method bodies refer to parameters by name, so they are unaffected. The surgery method's error text still begins with "CreateSurgeryAsync: ". I leave that string alone here but note it, since anyone searching logs will see the older name.

Once the billing, prescription, protocol and patient code leaves this file, several usings become unused, and I prune them: the protocol, options, contracts, clinic, patient, extensions, criteria, models and queries namespaces. The other partials need the same cleanup so their usings resolve. The other partials also show further renames in the same class, such as the prescriptions-to-extend client method, which suggests that the generated client and the interface moved together.

Tests should pin down the following:

- every `ContactType` value maps to its expected `AppointmentContactType`;
- each renamed `ScheduleAppointmentType` case maps to `ExameMT`, `Grupo` and `Sinistro` respectively;
- `CreateSurgeryEpisodeAsync` still turns a service failure into a `ServiceResponse` error rather than throwing;
- billing document details are still reachable through the surviving `GetBillingDocumentDetails` on the other partial.